When a batch runs over an input folder that contains nested subfolders, the processed documents should land in the output folder under the same relative subfolder path, not all dumped flat into the output root. Deeply nested files need to keep their place so users can find them again.

Only a test is touched here, so the work is to pin down the behaviour that a file found under a configured input folder keeps its relative path in the output. The test builds a memo.docx two levels deep (in/2024/q1) containing "old text" and runs Engine.Run with a single find/replace of "old" to "new". It passes a Folders entry whose folder is the "in" root with Id 1, plus a final argument of 1, which probably links the file to that folder so the relative path can be worked out. Whether Run already does this mapping still needs a look. If it does not, it must be fixed elsewhere.

The assertion reads word/document from out/2024/q1/memo.docx and expects "new text". That checks both that the nested directories get created under the output root and that the replacement is really applied. A flat out/memo.docx would fail the test. Reusing TestFolder keeps the run isolated and cleaned up.